In the pattern edit dialog, 元に戻す (Undo) restores only the edit grid. The pattern tile and its backup keep the change. So after undoing a paint click and pressing OK, the remade piece still shows the paint. Undo should return the tile and the backup along with the edit grid, so the undone edit leaves no trace.

Right now, every place that takes a snapshot for undo puts editPictureBox.BackgroundImage into savePieceImgBox.Image. These are the setup path, LineButton_Click, PaintButton_Click and editPictureBox_MouseClick. UndoButton_Click puts only that image back. The click path changes more than the grid, though. The tile in patternImgBox, and through it backupPattBox, probably gets updated too. Nothing keeps the earlier tile, so undo cannot reach it. I'll add a savePattImage field and fill it from patternImgBox.BackgroundImage at each of those same four points. That way the two snapshots always describe the same moment.

On undo, I restore patternImgBox.BackgroundImage and the backup. Which property of backupPattBox holds the tile depends on selectFace: when it is 1 or less it is Image, otherwise it is BackgroundImage. Undo has to follow that same split. Tracking a second PictureBox like savePieceImgBox would also work, but a plain Image field is enough. The test should cover the whole sequence. Turn on pattCheck, select a pattern, open edit, paint one pixel blue, undo, then OK and Remake. After that, the tile and the backup should match their pixels from before the edit, and no blue should be left in Piece.